The contact list, work-order history and organisation search pages all render their rows with a custom cell from Common.Controls. I want these lists to use the platform's standard Xamarin.Forms text cell instead, so they look native and no longer depend on that custom control. Each row keeps a primary line and one detail line.

In the contact page, each row uses ListItemCell with three bindings: LabelProperty to Name, HorizontalDetailProperty to Title, and VerticalDetailProperty to Company. TextCell only has two text properties, TextProperty and DetailProperty, so one field has to go. I'm binding Name to Text and Title to Detail, and dropping Company from the row. That loses information, so it's a deliberate trade-off worth flagging. Company may still be reachable through whatever ContactTapped opens, but I still need to check that. The ItemTapped handler and ItemsSource stay as they are, and once nothing here uses ListItemCell the Common.Controls using goes away.

The same swap applies to HistoryPage and the organisation list. HistoryPage keeps Title and Status and loses DisplayDate. The organisation list drops the Accessory binding. I'm not re-creating the extra fields by concatenating strings, because that would mean view-model changes. A quick check should confirm the contact rows still show Name as text, Title as detail, and that tapping still works.